Scene builders that set up a whole scene for tests, such as one for the main menu, are plain classes rather than tests. Right now they cannot use the shared test helpers that make blank placeholders, fill a behaviour's public fields or post forms, because only test subclasses can reach them. Those helpers should be usable by any test-side code, without copying them.

In GameTest, Post, Blank and Fill are protected static, so only classes deriving from GameTest can call them. The new MainMenuScene builds scene 0 with its controllers and blank art and panels, and it probably wants Blank and Fill for the placeholder objects and unset fields. It is a plain class that a test builds and registers as a scene, not a test. Making it derive from GameTest would be wrong, since GameTest is an abstract IDisposable test base with its own setup and teardown. Duplicating the helpers would let the two copies drift apart. So I am widening the three helpers to internal static. That keeps them inside the test assembly, which public would not, and subclasses in the same assembly still reach them.

The bodies do not change. The only risk is a subclass living in another assembly, which would lose access; that probably does not happen, but I should check. A test should build MainMenuScene from outside any GameTest subclass, and all existing tests should still compile and pass.